Deleting a single inbox campaign tells the open inbox which row to drop by its position. Now that a deleted campaign can leave the list and later come back through undo, positions shift, so the wrong campaign can disappear from screen. Deleting one campaign should behave like deleting all pending ones: the deletion is recorded against the campaign itself, and the open inbox is told which campaign went. An unconfirmed deletion should still leave the campaign visible.

Today `DoWithDataAndDataContext` calls `DeleteInboxMessageById(parameter.Id)`, then waits on `PendingMessageDeletionCompleted(parameter.Id)` for confirmation. If confirmed, it publishes `InboxCampaignDeletedMessage` through `PublishOnMainThread` carrying `parameter.MessageIndex`. The index is the problem. The list changes under it: a soft-deleted campaign is pulled out and may be reinserted at its old place. So an index captured earlier can point at a different row. The plural action already avoids this by sending the campaign object, and its comment says why.

I'm bringing this action in line with the plural one. Both the hard delete and the pending-completion check become one call to `MarkAsDeleted(parameter.InboxCampaignPO)`, which returns whether the deletion was confirmed. The early return on false stays, so an unconfirmed campaign remains on screen. The message then carries `parameter.InboxCampaignPO` instead of an index. The base class hook is now `Execute` with a defaulted cancellation token, so the override has to follow. I also drop the summary's "by index" wording.

The old comment tied main-thread publishing to the index addressing an on-screen row. With an object, I'm switching to plain `Publish` as the plural action does. I still need to check that each subscriber to `InboxCampaignDeletedMessage` moves its list change onto the UI thread. Removing by object should be harmless if the campaign is already off the list, but the handler needs a look. A test should pin down three things: no message when `MarkAsDeleted` returns false, exactly one message carrying the same PO when it returns true, and no call to the old delete-by-id path.